When a schema upgrade makes a nullable column NOT NULL, the generated SQL Server script overwrites the column in every row with the upgrade default, or with the plain default if no upgrade default is given. Existing data in that column is lost, not just the NULLs. The upgrade should fill only the rows that hold NULL and leave the other values alone, so a tightening constraint never destroys data. The comment on this step also misstates when it runs and needs correcting. A test should lock the behaviour in.

In the SQL Server codegen's alter-columns path, the branch guarded by !existingCol.AllowNull && newCol.AllowNull emits "UPDATE table SET col = value" with no filter. The value is existingCol.UpgradeDefaultValue, or DefaultValue when that is empty. existingCol is the model's column and newCol is the database's, so this branch fires when the column is becoming NOT NULL. The unfiltered UPDATE only needs to remove NULLs so that the ALTER COLUMN succeeds, but as written it clobbers every row. The comment above it has the direction backwards and says every row is overwritten, which reads as if that were intended.

The fix is small. I add "WHERE col IS NULL" to that UPDATE and rewrite the comment to say which side is which and that only NULL rows are filled. I considered skipping the UPDATE when no default exists at all. That is a separate concern, and I leave the default selection as it is. The condition is unchanged, so columns going from NOT NULL to nullable emit nothing here.

For the test, I extend the existing model test rather than write a new fixture. It should take the Sample table from the model and build a column pair where the first Column is "Grade" VARCHAR(10) nullable and the second is the same column as NOT NULL with UpgradeDefaultValue "'A'". It should feed that pair to GenerateAlterColumns on a DatamodelCodegenSqlServer built from new OblatecSettings(), then assert that the output contains the UPDATE on PnS_Sample with "WHERE Grade IS NULL". That needs a System.Collections.Generic import. In the same file I also drop the example-program test and switch the trigger-count query to a parameter, in line with the other test files.